The level scenes and the multiplayer match scene build the same ten ability buttons, their cooldown timers and the six slot placeholders. The code for this is copied into both scene builders, including the list of ability names. The small helpers for translated labels and for setting serialized fields are spread across the level store, the level prefabs and the menu code. Any change to the ability layout has to be made twice, and the copies can drift apart. The scene builders should share one definition of these pieces. Every scene must come out exactly as it does today.

Today `LevelScenes.AbilityButtons` takes a `GamePlayController` and a `PlayerScript`. It builds two arrays of `UnityAction`, one holding the ship's ability methods and one holding the controller's `Button1Timer` to `Button10Timer`. It creates ten buttons named from `AbilityNames` and parks each at (0, -20). Each button gets an `Animator`, an `EventTrigger`, a `ButtonsLock` with `numb = i`, and a hidden "Timer" text child. The method then assigns `button1` to `button10` and `button1Text` to `button10Text` one field at a time. Finally it makes the six inactive "Pos" placeholders and assigns `button1Pos` to `button6Pos`. `MatchScenes` repeats this with its own copy of `AbilityNames` and its own `AbilityButtons` typed to `MultiGameController` and `Player1`.

The copies exist only because the two controllers and the two ship classes share no base type. The field and method names are the same in both, so I can write one builder over `MonoBehaviour` and reach the members by name. Fields are set through reflection; that is what `LevelPrefabs.Set` already does for private serialized fields such as "explosion" or "boss". Methods are turned into `UnityAction`s by name. I'll move `Set` into `Build` with instance, public and non-public binding flags, so every scene builder shares it. For the same reason, `Label` and `LabelButton` move out of `LevelStore`, and the menu's local `Label` goes too. None of these belong to the store or to prefabs.

I could instead pull an interface over the two controllers and the two ships. That would touch the gameplay classes themselves just to serve scene building, and it would need twenty button fields exposed through it. Reflection keeps the runtime code untouched. The cost is that a misspelled name fails only when a scene is built. `GetField` returning null would throw right there, which is loud enough for an editor tool. One name is a real trap. The button is called "YellowBomb", but the ship's method is spelled `YellowBomd`, and why is unclear. So I'll keep a separate method-name array next to `AbilityNames` rather than derive one from the other.

The lock behaviour differs between the two scenes. The level builder adds an `Animator` and a `ButtonsLock` per button; as far as I can tell, the match builder does not lock. So the shared builder returns the `Button[]` in ability order, and `LevelScenes` loops over it to add `Animator` and `ButtonsLock` with `numb = i` and a blank lock sprite. `MatchScenes` ignores the return value. The shared builder still adds the `EventTrigger` that both copies added. On each button the click listeners must stay in the same order, ability first and then timer. The placeholders also have to keep their positions, from x = -2.5 in unit steps at y = -4.5, and must start inactive.

Every caller has to move over. The boss spawner's `Set` call becomes `Build.Set`. The player's three audio clips in both scenes do the same. The HUD, pause and game-over labels and buttons, "PTP" and the extra-life label switch to `Build.Label` and `Build.LabelButton`. In `MatchScenes` the controller-select label and the quick-match and invite buttons move over too, and `MenuScenes` calls `Build.Label`. Afterwards I should check whether the old `LevelStore` and `LevelPrefabs` helpers still have any users, and whether the `UnityEngine.Events` using in the scene files is still needed.

A test should build a level scene and the match scene. It should check that every `buttonN`, `buttonNText` and `buttonNPos` field on the controller is non-null and refers to the right object. It should confirm that each button sits at (0, -20) and has an inactive "Timer" child. Clicking a button should call the matching ability and then the matching timer, and the second-from-last button should reach `YellowBomd`. In levels, `ButtonsLock.numb` should run from 0 to 9.